Several UI tests compute a channel's expected tonnage by repeating the same formula over the monitor registers, and they read those registers without taking the monitor's lock even though its link thread writes them. Each test should get the value the same way, under the lock.

In the ten-channel tonnage test, the expected label text for each channel is built inline: the peak register (row 25) times the capacity register (row 21), divided by 1024 and by 10, formatted "0.0". It reads Monitor.Regs directly with no SyncLock. The same expression is copied into the calibration, hard-hit, serial, TCP, comms and tonnage-buttons tests. Only the comms test wrapped its tonnage reads in a lock, through a local reg lambda. So the tests repeat the formula, and most of them read registers the link thread may be writing at that moment.

I am putting a locked Reg reader and a Tons(channel, optional row defaulting to 25) helper in TestSupport. The ten-channel test then maps channels 0–9 through Tons(c). The labels are still compared with SequenceEqual over the same ten values, so the assertion keeps its meaning. Each register read takes the lock on its own, not both reads together. That is probably fine, because the values are read after Press.Stroke.